Each time the hero editor rebakes the hero's collider mesh, the earlier baked mesh is left behind in memory. As the hero is edited over and over, these orphaned meshes pile up. The old baked mesh should be freed when it is replaced. The bake should also use the hero that the coroutine is actually working on, not a hero looked up through a global reference.

Right now the coroutine calls BakeHeroMesh with ReferenceManagerSplash.Instance.editorHero.baseModelTransform.gameObject, even though it has just called UpdateAnimation on its own hero. It should pass hero.baseModelTransform.gameObject so the bake targets the same object. Inside BakeHeroMesh, if a MeshCollider already exists, it is removed with DestroyImmediate and a fresh one is added with a new Mesh from SkinnedMeshRenderer.BakeMesh. Destroying the collider does not destroy its sharedMesh, so every rebake leaks the previous Mesh.

I could destroy col.sharedMesh unconditionally, but the collider might be using a mesh asset we didn't create, and destroying an asset is bad. So I'll give our baked mesh a recognizable name and only Destroy the shared mesh when it is non-null and carries that name. A test should rebake several times and check that the count of meshes with that name stays at one, and that a collider with a foreign mesh keeps its mesh.